The flying-coin prefab is built by hand twice, once in the in-game scene and once in the free-coins popup, with the same sprite and three tweens. Both screens should use one shared definition, so the coin effect looks and behaves the same everywhere and stays in step when it changes.

In the in-game scene setup, the code makes a "Coin" prefab through EngineHost.MakePrefab, adds a UISprite named "coin", and attaches TweenPosition, TweenScale and TweenAlpha before handing it to WOF_InGameScript as m_Coin_Prefab. The free-coins popup builder repeats those exact five lines for its own m_Coin_Prefab. Nothing ties the two copies together, so editing one (a different sprite, an extra tween) would quietly leave the other screen behind.

I'll move the construction into a single helper on the shared Build class. Both call sites then pass its result directly. Each call still creates its own prefab instance, just as each inline block did, so no object gets shared between the scenes. The local coin variables go away in both places. A test should check that each script's m_Coin_Prefab has the "coin" sprite and all three tweens, and that the two fields are separate objects.